The posting, manufacturing batch and valuation replay services still carry the old Velrato class names, while the requests they handle already use Sila names. Rename these service classes to the Sila naming so the code base reads consistently and callers use one vocabulary.

The invoice document posting service is a partial class split over several files. Each file declares it as VelratoInvoiceDocumentPostingService. Inside it, AssertApprovedBatchUnchanged loads the saved batch through VelratoManufacturingBatchService.Load. Parameters such as SilaInvoicePostingRequest already follow the Sila naming, so the class names are the part left over. Every partial declaration has to be renamed together. If I rename only some of them, they compile as separate classes and the shared private helpers stop resolving. The same applies to the manufacturing batch service and the inventory valuation replay service, since their partial files and their cross-calls, such as ValidateJournal and AuthorizeEffectiveWithdrawalPreviewWithin, refer to each other.

I am keeping the scope to the service classes. Data types such as VelratoManufacturingBatchDocument, VelratoInventoryValuationPreview and VelratoInvoicePostingResult keep their names for now. So does the LockedJournalRewriteSuffix string value, because it may already be persisted. Behaviour must not change. The proof is that the project builds and a full manufacturing save still runs through the same path. I should also search the rest of the project for any remaining references to the old class names.